When a return uses line 134 (partner 1) or line 136 (partner 2) for pensions, but none of the form's lines qualifies, building the pension revenue fails. The code always reads the first entry of the qualifying-line list, so an empty list throws an out-of-range error instead of producing a result. Such a return is possible in practice, and it should still process. When no qualifying line exists, pension1Partner1 or pension1Partner2 should simply stay unset, and everything else should behave as it does now.

In VM_ZHN_HFE, each partner's section first fills lvls with the qualifying lines. It then takes lvls[0][0] without any check, reads columns _16, _17 and _18 of that line through GetColCell, and assigns pensionType.Create(...) to revenue.pension1Partner1. Partner 2 runs the same sequence for pension1Partner2. The comments next to this code say it expects at least one entry. That assumption is the bug. When the list is empty, indexing lvls[0] throws, and the whole revenue build fails rather than leaving that pension empty.

I want the smallest change that lets an empty list pass through cleanly. I will put the first-line assignment for each partner inside a lvls.Count > 0 guard and rewrite the comments so they say the field stays unset. I considered creating a pension object from empty or zero cells. I decided against it because downstream code probably tells "no pension" apart from "pension of zero", and leaving the field unset is the honest result. The existing lvls.Count == 2 branch that follows already reads lvls[1] only when two entries exist, so it is safe with zero or one entry and stays as it is. I still need to check whether code after this point assumes pension1Partner1 or pension1Partner2 is non-null whenever line 134 or 136 is in use. I also need to check whether a list with more than two entries is handled somewhere else. That case is outside this change.

Tests should cover each partner separately. With zero qualifying lines, the build should not throw, and the matching pension field should stay unset. With one line, the field should be built from that line's _16/_17/_18 cells, the same as today. With two lines, the current split behaviour should remain unchanged. One test should also make one partner empty and the other populated, to confirm the two guards work independently.